The in-patient prescription page code-behind repeats the same few lines in several places. Each place that starts a new row for the item selection, tapered frequency, frequency, or time table sets the patient number and admission number by hand. The item selection and tapered frequency paths also each work out the next item serial number the same way. The title table for the previous-medicines views is rebuilt on every call. I want this cleaned up so each rule lives in one place and the page behaves exactly as it does now. The goal is to make later fixes less error-prone.

Right now, every place that creates a row for this admission does it the same way. It calls NewRow on Data.Tables(name), then sets Pt_no to PtNo and IpNo to IpNo. This happens in NewItemRow for ItemSelection, in the tapered footer insert for TaperedFreq, in the generic frequency row builder that takes a table name, and in the time table footer insert. Two of those places, ItemSelection and TaperedFreq, also compute the serial number with the same expression: the maximum ItemSlno over Rows(table), defaulting to 0, plus one. ShowPrevious builds a fresh Dictionary of mode titles on every call, even though the dictionary never changes.

The trouble is duplication. If the way a row is tied to a patient and admission ever changes, every copy has to change with it, and missing one would quietly attach a row to the wrong admission. The serial-number rule has the same problem. I'll add a private helper that returns a new, unattached row with Pt_no and IpNo already set. I'll add a second helper that returns the next ItemSlno for a table, built on the existing Rows filter so it still only looks at this patient's admission. Rows already holds the patient and admission filtering, so these helpers fit next to it.

For the title dictionary, I'll make it a Shared ReadOnly field on the class and have ShowPrevious index into it. The lookup stays the same: an unknown mode still throws KeyNotFoundException, just as the local dictionary did. Sharing it across requests is fine because nothing writes to it after initialization.

Once a row comes from the helper, the call sites add it through row.Table.Rows.Add instead of naming the table a second time. That keeps the table name in one spot per call site, so a row can't be created against one table and added to another. In the frequency builder, the FreqId computation stays as it is. It takes the maximum over the repeater items, not over data rows, so the serial-number helper doesn't apply there and I won't force it in. Vsn_Order in the tapered path also stays one more than the count of rows with the same ItemCode. It is a different rule from ItemSlno.

Edge cases: when the admission has no rows yet, DefaultIfEmpty(0) still gives 1 as the first serial number, same as before. The helper has to call Rows(table) when it is invoked, not cache the result, because tapered inserts happen one after another and each one must see the rows already added. NewItemRow sets Slno and SerialNo from ItemSlno after the helper assigns it, and that order must stay. I should also check whether any other methods in the file build rows this way and could use the helpers. I'll only convert the ones that match exactly.

A test should pin down three things. First, a new ItemSelection row and a new TaperedFreq row get ItemSlno equal to one more than the current maximum for this PtNo and IpNo, and 1 when there are none. Rows from other admissions in the same table must not change that number. Second, rows added through the time table and frequency paths carry the query's Pt_no and IpNo and end up in the right table. Third, ShowPrevious still sets lblDescription to the same title for each of L, E, D, O and P.